The geo solver's Angle2 goal has two ways to be built: from two lines, or from particle indices. The tests only check the line-based one. The index-based form should be shown to hold the crown angle toward its rest angle just as well, so that users can rely on either form.

At present the geo component test does a plain run first and checks that the log falls below 1e-3 of its first value. It then runs once with an Angle2 built from the lines between ArchPoints 1–2 and 2–3, with rest angle 0.5 and strength 0.1. It asserts that the crown angle ends closer to 0.5 than the plain run did, by a margin of 0.05. The constructor that takes (strength, rest angle, then four indices) is never exercised. If the index ordering or the argument order were wrong, nothing would catch it.

I want the same assertion to run over both forms, looping over a small array of goals rather than copying the block. The index form has to point at the same particles. I'll pass 0, 1, 1, 2, on the understanding that the free nodes come first in V_all. That assumption is worth stating in a comment, because it is what ties the indices to ArchPoints 1–3. The note on the sample script should also say that the goal is handed in both ways.